In GameBihavior, the field that drives the state-5 camera move toward camPos1 is called f1. That name says nothing, and the same name is used for unrelated locals elsewhere in the project. Give it a name that describes its role as the camera interpolation factor, so the camera transition code reads clearly. Behaviour must not change.

The float f1 is reset to 0, together with pause, when the state-5 transition is set up, right after vMem and qMem capture the camera's position and rotation. In state 5 it is the t argument to Vector3.Lerp and Quaternion.Lerp from those saved values toward camPos1. It grows by 0.005f each step and is compared with 1f. The existing comment explains the 200 steps and the clamping, but the name gives the reader no hint. I'll rename it to camLerp. This is a plain rename: the reset, the 0.005f increment, the 1f comparison and the empty body under it all stay as they are.

The field appears to be private to this class, so probably only these references need updating, though I should still check the rest of the file. The other f1 variables elsewhere are unrelated locals and get their own descriptive names, an angle and a delay. A test only needs to confirm the camera still reaches camPos1 in the same number of steps.